In MappingScript, the methods that set up texture mapping on the ProBuilder mesh faces are named as if they dealt with UI. In fact they configure UV coordinates per face. The misleading names make the component harder to read and search, and they invite confusion with actual user-interface code. The methods should be named for what they do. Behaviour must stay exactly as it is.

Right now OnEnable calls ProcessMeshUI. That method gets the pb_Object on the GameObject and looks at each face's normal. It then passes the face to ConfigureUI with FaceMapping.Top, Side, Front or None. ConfigureUI builds a pb_UV with a MiddleCenter anchor and the rest of the texture parameters. Nothing in either method touches a user interface, so "UI" is most likely a slip for "UV". I want ProcessMeshUV and ConfigureUV, to match the pb_UV type they work with.

Both methods are private, so nothing outside the class can call them by name. The only call sites are the OnEnable call and the four branches inside the normal check, and I update all of them together. I still need to confirm that no SendMessage, Invoke or other string-based call anywhere in the project uses the old names, because the compiler would not catch those. The normal comparisons and the mapping logic stay untouched. A test only needs to confirm that the project compiles and that each face still gets the same mapping when the component is enabled.